The digital I/O slots never pick up their configured settings when the plugin starts, and even when they are loaded, each slot takes its Enabled/High/Low values from the next configuration entry. Slot i should match configuration entry i at startup, the same way ProcessDigitalIO reads them, so configured digital I/O behaves as set.

Today the initialization sequence sets up the poll timeout, the state machine and the spindle/feed/rapid configuration, then wires up the device log events. LoadPMCVariables is never called in that sequence, so the ten PMC slots are not filled from m_Config.DigitalIOConfiguration at startup. LoadPMCVariables itself also reads config[i + 1] for slot i, which maps slots 0–9 to entries 1–10. ProcessDigitalIO reads entries by the same index as the slot, so the two disagree by one, and the summary comment documents the shifted mapping. I will call LoadPMCVariables right after InitializeSpindleFeedRapid, read config[i] directly, and update the comment so it matches ProcessDigitalIO. Fixing only the call would load the wrong entries, and fixing only the index would leave them unloaded, so both changes are needed.

Edge cases: the loop now touches entry 0 and no longer touches entry 10. I still need to check that DigitalIOConfig always has an entry at index 0 and how it handles indexing. A test should load a configuration with distinct values per entry, initialize the plugin, and assert that slot i holds entry i's Enabled, High and Low values for every i from 0 to 9.